The lit-window record in the weather and city-life code is named `Vitre2`. The name says nothing about what it holds. It describes a window cut out of a house image: its frame, the lamp threshold at which it lights, and the hour it goes dark. The "2" suffix makes readers hunt for a first version that is not there. The type should get a descriptive name that states it is a lit window. Every signature, field, cache and helper that carries it should use that name, with no change in behaviour. This matters because the type now spreads across the window detection, the map data and the night-time drawing code.

Today `Vitre2` is an internal readonly record struct holding X0, Y0, L, H, Seuil, Extinction and Haut. In this file it is built in a few places. The static `FormeDeVitre` draws a random threshold of 0.15 plus up to 0.5. With a 0.35 chance it also draws an extinction hour between 0.5 and 5, and otherwise leaves extinction at 0. Two `Forme` methods on the per-image state types turn a pixel blob into a window. `PlusProcheTuile` scans `v.Vitres` for the nearest window and returns a default one when there is none. The name is unclear and its suffix hints at a predecessor. That is the whole problem; the logic is fine.

I'll rename the record to `VitreEclairee` where it is declared and keep the same fields, so value equality stays as it is. Then I'll follow every use. In this file that means the return types of both `Forme` methods, `FormeDeVitre` and its constructor call, and `PlusProcheTuile` with its local `proche`, whose `default` initialisation keeps its meaning. Elsewhere it means the `Vitres` array field and the tuple returned by `FenetresDImage`. In CityLife it means `WindowOn`, `DrawWindow`, the `HouseWindows` dictionary, `WindowsOfHouse` with its `Array.Empty` fallback, and the `HouseWindowsInView` enumerable. I considered a `using` alias to keep the old name working, but an alias would leave the unclear name in circulation. The type is internal, so a straight rename touches nothing outside the assembly. I'll keep the French name to match neighbours like `Vitres`, `Enseignes` and `ReperesConnus`.

Reflection or string-based lookups on the type name would not be caught by the compiler. I don't expect any, but I should search for "Vitre2" in text, comments included. Nothing is serialised by type name as far as I know, though that still needs a quick look. Tests need no new behaviour checks. A successful build plus any existing window-detection test should confirm that thresholds, extinction hours and nearest-window lookup are unchanged.